A chaser bot that sees another bot car more than halfway down its forward probe can end up with a negative wheel angle. That steers it the wrong way, or oddly, instead of easing gently around the car. A car that far off should count as at most as far away as the probe reaches. It should then produce the weakest turn, just as a curb at the far end does. The same fix is wanted for all three police bot drivers, so they behave consistently.

Right now, when the left or right forward ray hits something tagged "BotCar", the hit distance is simply doubled. Cars therefore count as farther away than curbs and cause less swerving. The wheel angle is then 1 minus 0.98 times distanceL over forwardDistance. With a 45-unit reach, which is the figure the comment uses, a car hit at 30 becomes 60. The ratio goes above 1 and wheelAng turns negative; the existing comment even admits this. PoliceBotAI2 and PoliceBotAI3 use the same doubling and have the same flaw. PoliceBotAI3 measures against maxForwardDistance and uses a 0.9 factor instead.

I'll cap the doubled value at the ray length with Mathf.Min, on both sides in all three scripts. I could instead clamp wheelAng at zero, but that would need redoing for each script's formula. It would also give a far car a weaker turn than a curb at full range gets. Capping the distance keeps the rule simple: a car reads as twice as far, but never beyond the ray's reach. Curb hits are unchanged, and a car hit at exactly half the reach doubles to the limit itself. I'll update the comments to match, for example that a car at 30 counts as 45 and gives 0.02. A test should place a curb in the sight line and a BotCar about 30.5 ahead of lazerL. It should check, for each driver, that steer is 1 and wheelAng stays between 0 and about 0.11.